In the stock-in entry grid, clearing a row's product/barcode cell ("品名/条形码") leaves the old product details (internal code "商品内码", brand "品牌" and so on) on that row. Clearing the product should reset the row's product fields so stale data is not kept or saved.

In view1_CellValueChanged, the handler returns early whenever the focused row's "品名/条形码" value is DBNull.Value. That happens even when the edit that triggered it is the user clearing that very cell. Further down, the branch for the product column has a reset path that sets "商品内码" to 0 and "品牌" to null. That path only fires when the value is null, not DBNull, so a cleared cell never reaches it. I will narrow the early return: a DBNull product still bails out, except when the edited column is "品名/条形码" and the warehouse box frkc has text. The reset check will also treat DBNull as empty.

This keeps the existing behaviour for other columns on a blank row. They still return silently. When frkc is empty, clearing the product also returns quietly instead of showing the "先填写入库仓！" alert. Tests should cover three cases. With a warehouse set, clearing the product resets the dependent fields. Editing another column on a blank row does nothing. Clearing with no warehouse raises no alert.